The protobuf contract classes in com.ralbevel.ee.dto.pb, such as ExitCallInfo, are bound to a private protobuf-net fork that lives under the AlviRel.ProtoBufNet namespace. We want these DTOs to build against the standard protobuf-net library instead, so the project no longer depends on that fork and can use the mainstream package. The classes must keep working the same as they do now. Field tags, contract and member names, data formats, and the handling of unknown fields must stay unchanged, so that messages stay compatible on the wire with existing peers.

ExitCallInfo is marked with ProtoContract(Name="ExitCallInfo") from AlviRel.ProtoBufNet and implements that namespace's IExtensible. It keeps an IExtension field and forwards GetExtensionObject to Extensible.GetExtensionObject, which holds on to unknown fields. It exposes two read-only lists of UnresolvedBackendCallInfo. ResolutionInfo is tag 2, crossAppResolutionInfo is tag 3, and both use DataFormat.Default. Every one of these references is fully qualified with global::AlviRel.ProtoBufNet, so the class compiles only while that fork's assembly is referenced.

The fork offers the same surface as upstream protobuf-net for everything this class uses: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. So I only need to move the namespace to global::ProtoBuf. I keep the global:: qualification because it matches the generated style and avoids clashes inside com.* namespaces. I considered a using alias, or a shim namespace that forwards to the fork. Both would leave the dependency in place and hide it, and that runs against the whole point of the task. The rest of the class stays exactly as it is: tag numbers, Name strings, DataFormat values, the readonly list initialisers, and the explicit interface implementation. Because of those list initialisers, a missing tag still gives an empty list and never null.

Other contracts need the same treatment, including ExcludedBT, ExcludedBTList, InfoPointGathererConfigs and the second ExitCallInfo in the file with using AlviRel.ProtoBufNet. I also need to check the project references and any runtime-model or serializer call sites, probably elsewhere in the agent, that still name the fork. Any leftover reference will show up as a build failure, so compiling is the first check. It is worth confirming that upstream protobuf-net deserializes into get-only List properties by appending, the way the fork does. The comments in ExcludedBTList rely on that behaviour.

A test should build an ExitCallInfo with entries in both lists, serialize it, and check that the bytes match what the fork produced, or at least that field 2 and field 3 appear with length-delimited wire type. It should then deserialize and compare the list contents. It should also check that a payload carrying an unknown field survives a round trip through the extension object. Finally, a payload with neither tag should leave both lists empty rather than null.